The about-dialog tests in the device-module test suites each carry their own copy of the same timer-and-poll logic. That logic opens settings, finds the about form by type name, reads its title and closes it. The duplication is noisy and easy to get wrong. Each test should state only which form type it expects and the title it should show.

Today AboutDialogNamesTheModule starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose full type name matches, here "ce308.AboutAtom". It captures form.Text, closes the form and stops the timer. Meanwhile cSetting.ShowSetting(cGroup.DEVICE_TYPE, cGroup.MAIN_DLL, IntPtr.Zero, f.Handle) runs and is asserted to return cError.OK. The other test suite repeats this block almost verbatim, differing only in the type name ("ce308.About") and the expected title.

I want a shared helper, AboutDialog.Title(f, typeName), that does the show, poll and close steps and returns the captured title. Each test then becomes a single assertion on the string. The helper has to keep the cError.OK check on ShowSetting, or that check gets lost. It should also not hang if the form never appears. Returning null in that case gives a clear assertion failure. The helper is shared test code, so I'll confirm where it lives and that both test projects can reach it. Other copies of this pattern probably exist too and should switch over.